On the module activation page, the automatic and the manual activation buttons do nothing when clicked: no message appears and the licence code box stays empty. Each button should pass what the user typed to the licence server and show its reply. A blank entry should get a clear message right away, not silence.

Both `btnAutoActivate_Click` and `btnMadeLicense_Click` are empty, so a user gets no feedback at all. I hand the work to `Global.RALRORA.Licensing.LicenseServer` and keep the page thin. It only gathers input, calls the server and passes the returned text to `ShowInfo`. The page does not build or judge any message itself. For the automatic path I send the trimmed invoice number with the product name "DNNArticle" and `Request.Url.Host`. For the manual path I send the trimmed activation code to `MakeLicense`, which returns the licence code through a by-reference string that I put in `txtLicenseCode`.

The one check done on the page is for blank input, because there is nothing to send. Since I trim first, input of only spaces also counts as blank. In that case I show the server's own `InvoiceNotFound` or `CodeNotValid` text and exit. That way the wording matches what the server would report.

A test should cover four things:
- Blank or whitespace input shows that message and makes no server call.
- A filled field shows the server's reply.
- The manual path fills the licence code box.
- The manual path leaves the box empty when no code comes back.

The product name elsewhere in the module should still be checked to confirm it is consistently "DNNArticle".